The ultimate-gear reinforce popup does not build. Its awakening-attribute filters and its button sound hookups refer to enum members that the project no longer provides: the awake-type values for the normal and additional attribute rows, and the generic button-click sound. Other refinery popups have the same trouble with their sound references. I want this popup to compile again with no change in behaviour. The normal socket section and the gem section should still list the same attribute rows, and the apply, shortcut and close buttons should still play the usual click sound.

Today the popup builds two lists from `Config.instance.UltimateAwakeLevelAttrList`. Each keeps the rows whose `GearId` and `AwakeLevel` match the hero gear. The first list also requires `Type` to equal `(int)UltimateCTAwakeType.UltimateNormal` and feeds `trnfSocketUltimate`. The second requires `(int)UltimateCTAwakeType.UltimateAdditional` and feeds `trnfSocketGem`, whose rows are found by the names TextP0, TextP1 and so on. Further down, the apply button, the rare/attribute/piercing option shortcut buttons and the close button each get a click sound through `InsertSoundEvent`, with `(int)SoundConstants.kUI_Generic_Button_1` as the argument.

The build fails because `UltimateCTAwakeType` and `SoundConstants` cannot be resolved, so every line that names them is an error. The cast to int tells me both call sites really want a plain integer. `level.Type` is compared as an int, and `InsertSoundEvent` receives an int. `PopupMakingControl` has the same problem with `SoundControl.eSoundType.Touch_Basic_Button`, so this is one cleanup across several popups, not a one-off.

I could bring back the missing enums, or write a small constants holder for this class. I am choosing to put the integer values straight into the calls: 4 for the normal awake type, 5 for the additional type, and 1 for the generic button sound. The other popups are being fixed the same way with `1` for the touch sound, so using literals here keeps the code consistent. It also avoids adding a type that only this file would use. To keep the numbers readable, I am leaving the comments above each `FindAll` in place; they already say which filter is the normal type and which is the additional type.

The main risk is picking the wrong numbers. If 4 or 5 does not match what the config data stores in `Type`, the filter returns an empty list. The existing guard then hides the section (`listAttr.Count == 0` leads to `SetActive(false)`), so the popup shows nothing instead of crashing. That failure is quiet and easy to miss. Before settling on 4 and 5, I need to check the actual `Type` values in the awake-level attribute table. Sound id 1 should also be checked against whatever table `InsertSoundEvent` and the `PlaySound` event look up. The shortcut branches are unchanged: grade below 5 and not previewing, detail ids 22, 12 and 13. Only the sound argument changes there.

Other files need the same treatment. `PopupMakingControl` needs its sound literals, and its `using Dest.Math;` line has to go. The other half of `PopupUltimateReinforceControl` is gaining the fields and events this half relies on, including `ShortCutRefineryDetailEvent`, `PlaySound` and `m_trnfRefinery`. `PopupReinforceControl` is dropping the named `toClick:` argument in its `OnChangeLeftToggleValue` calls. I should search the rest of the project for other uses of `UltimateCTAwakeType`, `SoundConstants` and `SoundControl.eSoundType` so nothing is left unresolved.

For testing, the first requirement is that the project compiles. After that, I would open the popup on an ultimate gear whose awakening level has rows of both types. The normal socket section and the gem section should each list exactly the rows with type 4 and type 5 respectively. A non-ultimate gear, or a level with no rows, should hide both sections. Clicking apply, each visible shortcut button and close should trigger the same sound id 1.